The upload client does not behave as intended in several ways. Network failures during a chunk upload are never retried. The total retry limit counts retries from earlier and concurrent uploads on the same client instead of only the current upload. Cancelling reads the pending-operations table without holding its lock. The language code sent to the server is taken from the first two characters of the culture name, which fails or is wrong for some cultures. Each upload should retry its own failing chunks within its own limits, cancel reliably, and report a proper two-letter language code.

The chunk loop catches only WebException. The calls go through HttpClient, so a failure probably arrives as an AggregateException that wraps an HttpRequestException, or a TaskCanceledException when the request times out. If so, the retry branch never runs and the first network hiccup aborts the whole upload. I will catch AggregateException, filtered on those two inner types, and import System.Threading.Tasks for TaskCanceledException. The filter keeps other aggregate faults propagating as before. The per-chunk and total limits stay the same: MaxRetriesPerChunckCount is 4 and MaxTotalRetriesCount is 40.

_totalRetryCount is an instance field that nothing resets, so it accumulates across every transfer made with the instance. The obvious fix is to reset it at the start of doTransferFile, but a reset alone does not work when several async uploads run on one instance, because they would clobber each other's count. I will make the counter a [ThreadStatic] static and set it to 0 in doTransferFile, right after the base URI check. The reset is essential because pool threads are reused. This approach assumes the whole transfer, including the retry handling, runs on the thread that entered doTransferFile. I still need to confirm that nothing awaits and resumes on another thread.

The cancel method reads _userStateToLifetime outside the lock and only then locks to remove the entry, so the read can race with writers on other threads. I will move the lookup inside the lock so the check and the removal happen together. Culture.Name.Substring(0, 2) throws for the invariant culture, whose Name is empty, and it gives a wrong code for three-letter languages. TwoLetterISOLanguageName avoids both problems.

The sibling client implementations share all of these problems, so they need the same treatment. One of them also overwrites UserCanceled with SuccessfullyUploaded after the loop, and that should be fixed too. Tests should check that an AggregateException wrapping HttpRequestException is retried and rethrown once the limits are reached. They should also check that two consecutive transfers each start at zero retries, that the invariant culture no longer throws when the language is built, and that cancelling while another thread adds or removes operations behaves correctly.